Several settings pages call the shared helpers through an instance, for example this.PubClass.SetSystemValue(...), as well as statically through PubClass.GetSystemValue(...). Because PubClass is a static class, those instance-style calls do not compile. The settings pages need to build and save their system values again.

Right now PubClass is a static class that holds the system-parameter helpers, the operator log and DES. The pages that inherit from BasePage are written against this.PubClass, which expects something that BasePage exposes. A static class cannot be instantiated, cannot be the type of a property, and cannot be the receiver of extension methods. I would rather not rewrite every page, because the markup and code of the settings pages are meant to stay as they are. So I make PubClass a non-static class with a private constructor and a single internal Instance. BasePage gets a protected PubClass property that returns that instance. An extension method, SetSystemValue, forwards to the static member. Inside the page, the name PubClass then resolves to either the property or the type, so both call forms work.

All the other members stay static. The only new forwarder is the one extension method, and other instance-style calls might need similar forwarders, so the pages still need checking for them. Tests should open the settings pages through their handlers, save a value, and assert that t_sys_system changed and an operator log row was written. They should also restore the system values afterwards, and check that each page's markup declares every control its code uses.